In the unit menu, a shikihime's 型紙 count is wrong whenever the player holds some other item whose kind_code happens to equal that shikihime's code. For example, 御霊強化の札 (1801, kind_code 2) is counted as 楓's 型紙. The evolve count and the evolve action should only count real 型紙 items.

Right now, the unit-menu refresh and OnClikEvolveButton both find the soul item by taking the first entry in App.core.items whose master.kind_code equals _unitVO.shikihime_code. A second controller does the same lookup when it counts souls. kind_code only has meaning together with kind, so an item of another kind that shares the number matches. The player's 御霊強化の札 has kind_code 2, so 楓 (shikihime 2) picks it up. The fix is to also require master.kind to equal ItemMasterVO.ITEM_KIND.SHIKIHIME_SOUL in all three places. Handling only one lookup would leave the displayed count and the evolve action disagreeing. If nothing matches, the existing null handling already gives zero.

The test should open 楓 and confirm it shows "EvolveNum: 0/10". Then it switches back to 椿 and confirms "EvolveNum: 10/10" is still there, so the real 型紙 is still found. After that it continues into evolve as before.